The settings window's encoding filter tree does not work as it should. Checking a language group should refuse exactly the encodings in that group. The "check all but Japan" action should refuse every encoding except the Japanese and Unicode ones. In both cases, closing the list with its own close button should save the choice to T_Encode. Users rely on this to block spam written in foreign character sets.

The existing tests already cover the country filter through T_Country. They open the settings window, click at fixed coordinates, and then read the フィルタ column back with Programs.Query. I want the same end-to-end check for encodings. In the new test, clicking at 270,285 opens the encoding tree. A group node at 234,99 should cover the three 中国語 (簡体字) rows, and the close button at 565,332 should persist the state. The "all but Japan" entry at 270,291 should leave 日本語 and Unicode at zero. Whatever backs the tree probably needs to propagate a group checkbox to its child encodings, and to write フィルタ when the list closes rather than only on the main OK. That code still needs a look.

For the assertions, I'm counting rows with nonzero フィルタ per language. Each positive count is compared against its expected value, and the complementary groups are checked to be zero, so stray checks get caught. The "all but" expectation uses the table's own count, which keeps the test independent of how many encodings exist. The tree opens asynchronously, so I wait a second before clicking and use Programs.WaitFor for the database write.